The link-property setup code across the lab equipment scripts sets the x, y and z revolution types on `Lab3D.LinkToProperty` using bare integers: 1 for a fixed-point axis and 2 for a sliding axis. Nothing at the call site says what 1 or 2 mean, a wrong number compiles without complaint, and readers have to guess from nearby comments. I want these three axis settings to use named values that say "fixed point" or "sliding", in this beaker script and in every other equipment script, while keeping link behaviour exactly as it is today.

In this beaker script, each link property built in the setup ("com", "cog", "yre", "cob", "tcb") sets `xRevType`, `yRevType` and/or `zRevType` to the literal 1, next to `rangeMin` values of 0. Other equipment scripts use the same literals, and some set 2 on one axis with a non-zero range, such as the thermometers sliding ±0.13 on Y or the candle allowing ±0.03 on X. So 1 means a fixed-point constraint and 2 means a sliding one. The meaning lives only in the author's head, and the integer type accepts any value.

I am giving `Lab3D` a `RevType` enum with `DingDian` for the fixed case and `HuaDong` for the sliding case, and typing the three axis fields with it. A set of int constants would make the calls readable, but the compiler would still accept a stray 3 or a mixed-up argument. An enum field closes that gap, and it forces every assignment in the project onto the new names. That is also the cost: every script that assigns these fields must change at the same time or the build breaks. Here every 1 becomes `DingDian`. The other scripts map 2 to `HuaDong` and 1 to `DingDian`. I have to check the wider project for any comparisons or arithmetic on these fields in the link-resolution code. The enum's underlying values probably need to stay 1 and 2 so that code and any serialized data behave the same.

One edge case: the "cog" link also sets `ryRevType = 1`. That is a separate rotational field that I am not retyping now, so it keeps its integer value. I should make sure I don't convert it by accident. A test should confirm that a beaker built before and after this work produces link properties whose per-axis types and ranges match. It should also confirm that the enum values cast to the integers the resolver expects.